Sessions built with the constructor that takes a name, maximum gamers, maximum local players and flags are not registered as the singleton, and the flags passed in are ignored. Player polling also never checks the fourth gamepad. Sessions should behave the same whichever constructor is used, and all four pads should be able to join.

Right now only the parameterless gxSession constructor sets theSingleton. The four-argument constructor stores SessionName, MaximumGamers and MaximumLocalPlayers but not Flags, and it does not register itself. Any code that reaches the session through the singleton probably sees null or a stale instance when a session was made this way, and Flags stays at its default whatever the caller passed. I'll have that constructor assign theSingleton = this and copy flags into Flags, matching the default constructor. Minimum gamers still keeps its default there, since no argument exists for it. The doc comments on both constructors also need to stop claiming the default one is the only one that registers.

PollForPlayers loops over indices 0 through 2, so PlayerIndex.Four is never looked at. That is an off-by-one in the loop bound, so I'll make the loop run up to 4 instead of 3, and leave the button checks as they are. Tests should confirm that after the four-argument constructor the singleton refers to the new instance and Flags equals the argument. They should also confirm that pressing a face button on pad index 3 adds a player.